The code that collects parameter values into the dictionary walks the form's controls, including the children of plain GroupBoxes, by itself. That duplicates traversal logic found elsewhere in the same class, so the two can drift apart. The walk should exist once, with unchanged behaviour.

The method that fills the dictionary calls AddValueToDictionary, then loops over this.Controls. When a control's runtime type is exactly GroupBox, it descends one level into that box's children. Otherwise it reads the control itself. Further down the class, ControlsWithGroupBoxChildren builds a List<Control> by walking this.Controls with the same typeof(GroupBox) == c.GetType() test. So the flattening rule (exact type, one level deep) is written twice. If someone later changes one copy, for example to recurse or to accept subclasses, the two will silently disagree.

I'll have the dictionary code iterate over ControlsWithGroupBoxChildren() and call AssignControlValueToDictionary for each control. I'll move the comment explaining the exact-type match into the helper, since that is where the rule now lives. The exact match matters: controls derived from GroupBox are still read as single controls, and their children are skipped. A test should pin down that case and the nested BiClustering-style case, and confirm the order and contents of the dictionary are the same as before.